Several document-ingestion workflows (commercial price batches, graphic classification and verification, offer price lists, price imports, pricing extraction, quotation evidence and others) have no matching `DocumentIngestionPurpose`. Price-list document types are also missing values that other code uses, so those documents cannot be tagged or typed correctly.

Right now `DocumentIngestionPurpose` ends at `CommercialCostSource`, so ingestion paths for commercial price batches, graphic classification export and verification, finding-comment mirroring, offer price lists, organization document interpretation, price imports, pricing extraction and quotation evidence have no purpose value to carry. `PriceListDocumentType` knows only `DigitalPdf`, `ScannedPdf`, `HybridPdf` and `Image`, yet callers probably produce plain `Digital`, `Scanned` and `Mixed` classifications. The same gap exists in the sibling enums (`TenderMode`, `TenderPricingState`, `WorkStageScope`, `MepDiscipline`, `WorkStage`), and those change alongside this one.

I append the new members at the end rather than reordering them or folding them into existing names. That keeps every current ordinal stable, including `DigitalPdf = 1`, so stored or serialized numeric values still map to the same members. Some new names overlap existing ones, such as `Digital` and `DigitalPdf`. Any switch statements or mappers over these enums still need a look for unhandled cases. A test should pin the existing ordinals and check that the new names parse from strings.